The progression HUD class is hard to read because several local variables have names that do not match what they hold. In the UI-focus check the event system is called `scoped`. In the slot-box code a "castable" flag is called `mysticValue` and the familiar ability id is called `mystic`. In `Place` the utility skill icon is called `ability` and the chosen source icon is called `ultimate`. In the notice positioning a screen-space point is called `local`. Rename these locals so each name says what it holds. Behaviour must stay exactly as it is; this is only to make the code easier to follow and maintain.

The HUD class works, but several locals carry misleading names. In the input-focus check, `hud.localUserViewer.eventSystem` is stored as `scoped`, which says nothing about what it is. I'll call it `eventSystem`. It is used in the `cursorOpenerCount` check and in the lookup of `currentSelectedGameObject`, so every reference in that method has to follow the rename.

In the slot-box rendering for abilities there is a boolean `mysticValue`. It is true for BloodHarvest, Haemorrhage and FeastOfBlood, or when `SinEffects.IsActive` or `DoomEffects.IsActive` holds. When true, the detail text shows "Unavailable", a cooldown in seconds, the boss rank name, or "Locked". When false, it shows the rank name followed by " · Pending". So the flag really means the ability has an active, castable readout. I'll name it `castable`.

Further down, for the familiar slots, `mystic` holds Colin, Shade or Gordon depending on the slot index, so `familiar` is the honest name. It is used in `state.Has`, in the Gordon override that shows "Unavailable" when `GordonContent.MasterPrefab` is null, and in `GartatiaAbilityIcons.Familiar`. All of these uses must be renamed together.

In `Place`, the icon found by `targetSkillSlot == SkillSlot.Utility` is named `ability`, which is confusing next to the nearby `special` and `equipment` locals. I'll rename it `utility`. The fallback variable `ultimate` is either the utility icon, when it has an `iconImage`, or the first skill icon that has one. That matches the existing comment about slot rectangles coming from the utility icon or any skill icon. It has nothing to do with an ultimate skill, so I'll call it `sourceIcon`, which pairs with the `source` bounds computed from it. I considered folding the fallback into a helper, but that is beyond a rename and would make the review harder. Keeping the expression shape identical keeps this purely mechanical.

In the notice positioning, `WorldToScreenPoint` returns a screen-space point, but the variable is called `local`. That clashes with the `point` output of `ScreenPointToLocalPointInRectangle`, which is the real local point. Renaming it to `screen` makes the two spaces distinct. The `z <= 0` behind-camera check and the x/y passed into the conversion keep the same meaning.

There are no edge cases beyond making sure no reference is missed. None of the new names shadow members as far as I can tell, though I should double-check that the class has no field named `utility`, `familiar`, `castable`, `screen` or `sourceIcon` that a local would now hide. Because these are all method-local, nothing outside the file is affected. A compile is the main check. For tests, nothing new is needed. Behaviour to keep pinned is that typing in an input field still suppresses slot keys, the ability and familiar detail strings are unchanged, slots still fall back to any skill icon when the utility icon is missing, and the notice is still hidden when the body is behind the camera.